The AsnController file in CYVIVO.WMS.Receipt imports namespaces it does not appear to use: culture resources, MES product-storage event messages, and the receipt Assist namespace. Those imports should go. That leaves a shorter header and fewer links to other modules, while the controller builds and behaves exactly as before.

The partial AsnController class opens with a long using block. Three of its entries look dead in this file: CYVIVO.Resources.Culture, CYVIVO.EventMessages.MES.ProductStorage and CYVIVO.WMS.Receipt.Assist. Several other receipt and INV files are getting the same import cleanup. Unused usings hide which modules the ASN code really depends on, and they keep references to MES and Assist alive that make later moves harder. I plan to delete only those three directives and leave the remaining usings, including CYVIVO.WMS.Receipt.Receipt.Service and CYVIVO.Core.Enums, as they are.

The risk is that this is a partial class. A directive only covers its own file, so other parts of AsnController do not matter here. But if anything in this file, such as a culture resource string or an Assist helper, resolves through one of these namespaces, removing it breaks the build. I also need to check for extension methods that only come in through them. The test is a clean compile. No behaviour changes, so the existing ASN tests should pass unchanged.